On the engagements screen, the decorative shape does not reliably follow the screen's orientation. It starts from an orientation that was never read from the screen, so the very first turn to landscape can leave it showing. It should hide in landscape from the first turn and reappear in portrait, and a test should lock this in.

The shape logic in AdjustShapes reads `_currentOrientation`, and only `OnConfigurationChanged` sets that field. On the first call from `OnCreate` the field has not been set from any configuration. So the starting state, and probably what happens on the first real rotation, depend on a default value rather than on the screen. The view code needs to store `Resources.Configuration.Orientation` in `OnCreate` before `AdjustShapes` runs, with the comment updated to match. I prefer that to adding special cases inside AdjustShapes because it leaves one source of truth for the orientation.

On the test side, `EngagementsListSearchAndOpen` already waits for the three engagement rows. I'll also wait until "shape2" shows as visible in portrait. Then I turn to landscape and back by calling `PerformConfigurationChanged` on the top activity, sent through the application's SynchronizationContext so it runs on the UI thread. After each turn I wait for "shape2 gone" or for "shape2" visible again. Testing the very first turn is the point, since that is where the uninitialized value would show. Turning back to portrait confirms the shape returns. The rest of the test (template toggle, search, open) continues unchanged afterwards.